The NavigationView projection class does not compile. It declares an equality operator with no matching inequality operator, which C# rejects. Its ThisPtr logic, per its own comment, relies on an _inner reference that the class never declares, and other members it probably depends on are missing too. NavigationView should build and behave like the other composable XAML controls being fixed alongside it, such as SplitView, TreeViewItem and SwapChainBackgroundPanel. Derived classes should be constructible through the class factory, and == and != should give consistent answers for two instances.

Today NavigationView defines operator == by comparing ThisPtr values, treating null as IntPtr.Zero, but it has no operator !=. C# requires the two to be declared as a pair, so this alone stops the build. The ThisPtr documentation says it uses _inner when a constructor has set it and falls back to NativeObject otherwise, yet no _inner field exists in the class. The constructors and interface plumbing in the rest of the file probably also expect the same members that SplitView, TreeViewItem and SwapChainBackgroundPanel carry: a nested factory wrapper, _defaultLazy, _lazyInterfaces, the InterfaceTag<I> struct, and an IsOverridableInterface hook. I still need to check which of these each constructor actually touches.

I will bring NavigationView into line with its siblings rather than designing something of its own. I add a nested _INavigationViewFactory whose CreateInstance calls vtable slot 6 with the marshalled outer object, returns the new instance and hands back the inner pointer. The base interface is released in a finally block either way. The instance is cached with ??=, so if activation or the QueryInterface for the factory IID throws during construction, nothing is stored and the next use tries again. That matches the summary comment, and I keep that behaviour deliberately. I declare _inner as null by default so that the existing ThisPtr fallback stays meaningful for the composed constructor. I type _defaultLazy as Lazy<INavigationView>. NavigationView derives from ContentControl, so IsOverridableInterface has to be a protected override that defers to base. SplitViewPaneClosingEventArgs uses a private method returning false, and that form does not fit an unsealed composable class.

For the inequality operator, I define != as the negation of ==. It then inherits the same null handling for free, and the two can never disagree. I keep it inside the existing CA1416 pragma block, because it goes through ThisPtr just as == does. Equals and GetHashCode already key off the same pointer, so they stay consistent with it.

A test should compare two null references, one null and one live instance, and two wrappers over the same native object. In each case it should check that != is exactly !(==). A second test should construct a subclass of NavigationView so the factory path runs, and confirm that ThisPtr resolves through _inner when _inner is set and through NativeObject otherwise. If the test harness can simulate a failing activation, it should also check that a second attempt still goes to the factory.